In CategoryPage, the setting templates wired into the template selector have vague names (LoadSettingTemplate, LoadDataTemplate, CreateSettingTemplate) that don't say which kind of setting each one builds. Inside the combo builder, grid and grid2 are unclear too. Give them descriptive names so the template wiring reads correctly and is easier to maintain.

The constructor assigns each slot of SettingContainerTemplateSelector from a builder method. Three of those methods have names that hide what they build. TextTemplate comes from LoadSettingTemplate. ComboTemplate comes from LoadDataTemplate, which is easy to confuse with the LoadDataTemplate methods on NumericSettingTemplate and BooleanSettingTemplate. NoControlTemplate comes from CreateSettingTemplate. I'm renaming them to LoadTextSettingTemplate, CreateComboSettingTemplate and CreateNoControlSettingTemplate, each matching its selector property. Inside the combo builder, grid becomes outerGrid and grid2 becomes settingGrid, so the nesting is clear.

This is purely a rename. Layout, bindings, the per-row name scope and the "pickerControl" registration all stay the same. The methods live in the partial CategoryPage files, so I update each declaration and its call site in the constructor together. Other references to the old private names probably don't exist, but I'll search the project to make sure. No new test is needed beyond confirming the build succeeds and each setting kind still renders with the right template.